The saturating allocation-size helpers MaxEightByteAllocation, MaxNativeStringAllocation and MaxFiftySixByteAllocation are hard to read. Each one spells its saturation value as the raw literal 4294967295U. Each then copies the chosen result back into the `size` variable and returns that variable. A reviewer has to work out that the literal is the largest 32-bit unsigned value and check that the reassignment changes nothing. The helpers should read plainly: the overflow case should clearly return the maximum unsigned value, and the chosen result should be returned directly. Behaviour, including the exact cutoffs, must stay the same.

Each helper multiplies `_Count` by its element size: a left shift by 3 for eight-byte elements, 24U for native strings and 56U for fifty-six-byte elements. It compares `_Count` against the largest count whose product still fits, which is 536870911U, 178956970U and 76695844U respectively. When the count is at or below the limit, `result` is the product, and otherwise it is 4294967295U. Then `size = result; return size;` sends the value back through the original variable. That double handling adds nothing, and the bare decimal literal hides its meaning, which is "the all-ones unsigned value, so a caller's limit check fails." The doc comments already call it the saturated value or 0xFFFFFFFF.

I'll replace the literal with uint.MaxValue and return `result` directly. This fits the way the neighbouring code is being changed, where literals like 2147483647 and 0x7FFFFFFFu become int.MaxValue. I'm not adding a named constant of my own because the built-in one already says what is meant. I'm also keeping the cutoff counts as literals. The comments explain them in terms of their products, and hiding them behind expressions would make those comments harder to check. The product is still computed before the branch and can wrap for large counts, but that value is discarded in the saturating branch, so moving the multiply inside the branch isn't needed for correctness. I'm leaving it as is to keep the edit focused.

Nothing else should need to change, because the signatures and results stay identical. Callers in other files probably compare against these results, so they may deserve a glance, but they shouldn't be affected. A test should check each helper at its boundary. The limit count itself must give the exact product: 4294967288 for eight-byte, 4294967280 for native strings, and 76695844 * 56 for fifty-six-byte. The limit plus one must give uint.MaxValue and not a wrapped small number. Zero and uint.MaxValue as inputs are worth covering too.